The schema definitions the data layer builds on have been updated, and several field names changed. The switch hunt group schema no longer has a `Name` field; its name field is now `Hunt_Group_Name`. As a result, the hunt group code no longer builds. That code is the extension search inside a switch and the listing of a switch's hunt groups as a name-to-GUID table. Please bring it back in line with the current schema. The generated SQL, the sort order and the returned data should stay as they are, so screens that list or search hunt groups by switch keep working.

Today the `HuntGroup` class refers to the hunt group table schema by its bare name, `SwitchHuntGroup`. In the extension search it builds a SELECT of the group GUID and name. That query joins `View.SwitchHuntGroupMemberView` to the group table on the member's `NumberGUID`, filters on `SwitchGUID` and on a LIKE against the member number, and orders by the group name. `HuntGroupsBySwitch` sets up a search item on `SwitchGUID` and runs the standard list request. It then walks the `HUNT_GROUP_TABLE` rows and fills a Hashtable keyed by the name column, with the GUID column as the value. Both places read the name through `SwitchHuntGroup.Fields.Name`.

The cause is the schema update. The related maintenance, port group and switch code shows the same kind of change throughout: `GRP_NAME` became `Port_Group_Name`, `SW_TABLE_GUID` became `SwitchGUID`, `FirstName` became `First_Name`, and several schema classes are now written with an explicit `Schema.` prefix. For the hunt group schema, the name field is now `Hunt_Group_Name`, so every `Fields.Name` reference breaks. I will also qualify the class as `Schema.SwitchHuntGroup` everywhere in this file, to match how the neighbouring code now reaches schema types. The bare name probably no longer resolves the way it used to, or would be ambiguous, but I still need to confirm that against the imports. The qualified form is unambiguous whichever it is.

I am not adding an alias or a compatibility member called `Name` on the schema. The schema classes are meant to mirror the database, and the other callers are being moved to the new names instead. A shim would only hide the mismatch. I also want to keep the SQL text exactly as it was, apart from whatever `Fn` now returns for each field. The `True` and `False` qualification flags stay as they are: qualified in the SELECT and the join, unqualified in the WHERE and the ORDER BY. The member view references through `SwitchHuntGroupMemberView.Fields` are not affected and stay unqualified.

One thing needs care. `HuntGroupsBySwitch` reads the DataRow using `Fields.Hunt_Group_Name.ToString` and `Fields.GUID.ToString`. That only works if the enum member name matches the column name in the returned DataSet. I should check that the list request for `HuntGroup.LIST` still produces a column with exactly that name. The `SwitchGUID` search item likewise depends on `Fields.SwitchGUID.ToString` naming a real column. If the schema's `Fn` maps enum names to different physical names, the row lookup would fail at runtime even though the code compiles. The keying itself stays as it is: names are the Hashtable keys, so two groups with the same name on one switch would make `ht.Add` throw, just as before. The extension search still returns one row per matching member, and the LIKE wildcard handling of `exten` does not change.

Beyond this file, anything else that references `SwitchHuntGroup.Fields.Name` or the bare `SwitchHuntGroup` type needs the same update. That probably includes the hunt group DAO settings, such as its sort field, and any display code that picks columns by name. A project-wide search for `SwitchHuntGroup.Fields.` will find the rest.

For tests, I want a switch with a few hunt groups and members whose numbers overlap. The extension search with a partial extension should return the expected GUID and name columns, sorted by name. An empty extension should return every member's group. `HuntGroupsBySwitch` should return a Hashtable mapping each group name to its GUID for that switch only. A switch with no groups should still take the empty branch as before. A check that the generated SQL names the same columns as before the rename would catch any drift in the schema mapping.